On the confirmation card, if the user approves or rejects and the token is cancelled afterwards, the card switches to "Cancelado" and the real choice is lost. A decided card should keep the outcome the user picked, and nothing should stay registered on the token once the choice is made.

Right now the card registers a callback on `ct` that always posts `Done("Cancelado")` to the dispatcher. It never checks whether `tcs` has already been completed by a button click. So a cancel that arrives after the decision, such as the run ending, overwrites the visible result. The registration also lives as long as the token, which keeps the card reachable for no reason. I'll keep the dispatcher marshalling and do the check inside the dispatched lambda: skip `Done` if `tcs.Task.IsCompleted`. Doing it there, on the UI thread, covers the race where a click lands between the token firing and the queued callback running.

I'll also keep the `CancellationTokenRegistration` and dispose it in a continuation on `tcs.Task`. This frees it once the user has chosen. Cancelling still never completes `tcs`, so on the cancel path the continuation does not run and the registration stays until the token goes away, which is the same as today. Tests should cover three cases. Choosing and then cancelling keeps the chosen outcome on the card. Cancelling before any choice still shows "Cancelado". A choice made while the cancel callback is queued wins.